Processing crashes when a node whose account type is Default has a value that isn't a valid decimal, such as empty or text. Export also crashes when an item has no extra parameters. Both cases should be handled gracefully so a single malformed record doesn't abort the whole operation.

Today, nodes with AccountType.Default are classified by calling decimal.Parse on node.Value. That throws FormatException on empty or non-numeric strings, and probably ArgumentNullException on null. I'll switch to decimal.TryParse and ignore its result. On failure the value becomes 0, which is not below zero, so the node is classed as Debtor and its Value is rewritten to "0". I could also skip the node or report an error, but defaulting to zero keeps the loop uniform and matches how a blank amount is usually read. One thing I can't rule out is that the current culture may still reject strings that other code formatted differently.

In the cell-filling code, item.ExtraParams.AccountType throws when ExtraParams is null. Null-conditional access returns null there, and null never equals AccountType.Creditor, so such items take the debtor branch. Tests should cover blank and non-numeric node values (expect Debtor and "0") and an item with null ExtraParams (expect the DebtorValue/OriginalValue path).